Code that converts a Revit ElementId to a numeric value calls `ElementIdConverter` under several different names. This file uses `GetId64`, and other places use `GetLongId` or an unclear name, `ciq`. Logger calls are just as mixed. The calls should go through one clear, consistently named accessor, so readers and maintainers don't have to wonder whether the variants behave differently.

In this conduit helper, `ElementIdConverter.GetId64` turns the destination and source element ids into longs, with `long.MinValue` as the fallback when an id is null. It is called the same way for a connector's owner id, and only when that id is neither null nor `ElementId.InvalidElementId`. Other files reach the same converter through `GetLongId` and `ciq`. The converter is moving to a single method, `GetIdValue`, so every call site has to be updated together or the build breaks. That includes the conduit builder, the switch-numbering commands and the conduit creation command, along with their logger renames to `Info`, `Warn` and `Error`.

I only rename here and keep the surrounding guards and the `long.MinValue` sentinels exactly as they are. That way the behaviour for null or invalid ids doesn't change. One caller in the switch-numbering code casts the result to int. That cast was already there, so it still needs a look but is not part of this rename. A test should show that `GetIdValue` returns the same value the old accessors did for normal ids. It should also confirm that the helper's null and invalid-id paths still produce `long.MinValue`.